The hex colour parser in Tools is hard to trust on reading. The variable named G holds the red pair, B the green, A the blue, and R is never used. Make the code say what it does so nobody "fixes" it into a real bug, keeping identical output.

Right now the method returns null for strings shorter than 8 characters. Otherwise it skips the first two characters and parses the pairs at offsets 2, 4 and 6 as hex into r, g and b, returning them as an int array. The behaviour is fine, but the names are shifted by one. The substring at offset 0 is stored in R and never used. The pair parsed into r is called G, and so on down the line. That mismatch invites someone to "correct" the indices and actually break the channel order.

I'll name each substring after the channel it feeds (redHex, greenHex, blueHex), drop the unused leading substring, and return the new array directly. I'm deliberately leaving the offsets alone. The length guard still matches the highest index read, so it stays. Callers probably rely on the current channel order, so changing it is out of scope. A test should pin down that an 8-character input yields r, g and b from positions 2, 4 and 6. It should also check that shorter input still returns null.